Several names in the Unit class do not say what they are for, and that makes the code harder to read and maintain. The AudioSource field that plays while a unit moves is called `ty`. Two super-skill coroutines are spelled `daLuZhi` and `daZhuGeLiang`, while their siblings use a `do` prefix. A local in `doCommonSuperSkill` is called `temp`. Please rename these so they describe what they are and match the conventions already in the class. Nothing else should change: movement audio, animations and super-skill dispatch must behave exactly as they do now.

Today the protected AudioSource field `ty` drives the movement sound. When the unit switches into `UnitState.move`, the sound plays if it is assigned and not already playing. In `onMoveEnd`, after `stand()`, it stops if it is still playing. The name tells a reader nothing, so I am renaming it to `moveSound`. The super-skill dispatch uses `_once.superSkillType`, and other branches start coroutines such as `doSunJian`. For types 404 and 201, though, it starts `daLuZhi` and `daZhuGeLiang`, which read like typos of the `do` prefix. I am renaming them to `doLuZhi` and `doZhuGeLiang`. In `doCommonSuperSkill` the local `temp` becomes `script`, to match the neighbouring coroutines that call `AddComponent` and then `begin(this, _once, null, null)`.

These are pure renames, so logic, conditions and call order all stay the same. The coroutines are private, so only their call sites in the dispatch need to change. The field is different because it is protected: subclasses probably assign `ty` when they set up their audio, and a rename without updating them will not compile. I need to search the project for every use of `ty` in derived classes and fix each one. I also need to check whether anything refers to the old coroutine names as strings, for example `StartCoroutine("daLuZhi")`. The compiler would not catch those, and they would fail silently at runtime.

Since the behaviour is meant to be identical, the checks are that the project compiles and that the behaviour holds. The move sound should start when a unit begins moving and stop when movement ends. Super skills 404 and 201 should still attach `LuZhiDaoDan` and `ZhuGeLiangDaDaoDan` respectively. Units that have no move AudioSource should still skip the sound without errors.